The upgrader UI tests that open the main window wait only until the grid or the total label shows the expected value, and then close the window. At that point the window's package refresh may still be running on a worker thread that calls back into the form. This makes the tests flaky once the form is disposed. One test also ignores whether its wait ever succeeded. The tests should close the main window only after the refresh has fully ended, and every such wait should be asserted.

Right now each test shows frmMain and pumps messages until something visible holds true. In these tests that is lblTotal reading "4", or the grid having 4 rows, or the first cell reading "丰田" after switching cbxLanguages to zh-CN. Then the test asserts on titles and labels and calls Close. The grid can reach its final row count before the refresh that filled it has finished. The wait box can still be open and the worker can still marshal calls onto the window. If Close runs in that gap, the worker hits a disposed form. The failure then lands on whichever test runs next, or on the stub. The remote-exception test is worse: it calls Pump without Assert.True, so a timeout passes silently and the test moves on.

I want one shared condition meaning "the last refresh has ended", and I want every Pump predicate to include it. The main window keeps its frmWait in a field named waitbox. The refresh is over once that field is non-null and the box is disposed. Null means no refresh has started yet, so it must not count as loaded. I'll put this as Loaded(frmMain) on UpgraderFixture, next to Field. Then each test here and in the other upgrader test file can AND it in front of its existing check. The language switch starts a fresh refresh, so the second Pump needs Loaded too. That only works if the switch creates a new waitbox instance; if it reuses the old one, this check is wrong, and that still needs a look. Adding a fixed sleep instead would be slower and still racy.

The remote-exception test's Pump also gets wrapped in Assert.True, so a window that never loads fails loudly. While I'm in the fixture, I'll also redirect the stub's standard error alongside its output.